The wheel of fortune event is unreliable around launches. On a fresh install whose first event is due immediately, the event can fire more than once. If the first event's window is already closed, and the first-event delay is zero, the app can hang instead of waiting for the next event. After a relaunch with the next event still a little way ahead, nothing starts it when its time comes. While an event is running, the countdown to missing the next one is too long. Events should start exactly once, at their time, and the countdowns should be correct.

init calls loadNextEventDate and then always runs its own checks against the stored date. On a first launch there is no stored NextEventPlayerPrefsId string, so loadNextEventDate sets the first date itself and starts or schedules it. init then continues and handles that same date a second time, which is probably where the double start comes from. I'll read whether the pref is empty before loading and return straight after loadNextEventDate in that case. The rest of init stays for relaunches. Its final branch resets and reschedules only when the window has passed or an event is active. When the date is still ahead, nothing arms a timer. I'll add an else branch that registers a TimerManager global timer for the seconds left, calling startEvent.

The hang is in setNextEventDate. Its do-while adds daysUntillFirstEvent on every pass while setFirstEventDate is true. If that value is zero and the window has already closed, the date never moves and the loop never ends. Clearing setFirstEventDate after the first step means later steps use daysBetweenEvents. So only the first step counts the first-event delay, and missed events are skipped the way the comment describes. SecondsUntillMissNextEvent also adds EventRemainingTime while active, on top of the availability hours and the time to the next start. I'll drop that term and fix its doc comment to match.

Tests should cover these cases. A cached sheet should make the first event due now, and it should start once, with OnEventStarted counted exactly one time. A first date whose window has already closed must finish in bounded time, leave the event inactive, and store a later date. The existing relaunch test should also set the stored date about 30 seconds ahead, check the event is inactive, advance past that time, and check it is active.